When the exam printout looks up a student's special-needs entry, it also requires the entry's ExamsSubject to equal the row's subject. Those rows carry only the AM as their key, so entries are missed. A student with special needs should be flagged by AM alone.

Right now the LINQ query over dtstudentswithdiefkolynseis keeps a row only when sqld("AM") equals frw("AM") and sqld("ExamsSubject") also equals frw("Μάθημα"). The special-needs rows are keyed by AM only, so the subject comparison is the wrong test. Depending on how those rows are built, it either wrongly drops an entry or compares against a value that is probably missing or unrelated. Either way the frm.Count > 0 branch isn't reached for students who should be marked. Keeping the subject test and loosening it some other way would keep leaning on a column the table doesn't reliably hold.

So I'll match on AM alone and update the comment to say why. Only the first match is still used, so a student with several entries still yields a single entry, now the first by AM rather than the first for that subject. I should still look at how dtstudentswithdiefkolynseis is filled, since a related change makes an empty result an empty clone instead of Nothing. If this table is that result, the loop is safe when nobody qualifies. A test should show that a student with a special-needs row is marked whatever the subject, and that a student without one isn't.